The widget base class still offers a helper that makes a child object for a HUD to live on, plus summary wording saying HUD data calls into the widget. HUDs no longer use this, so the unused entry point and the stale wording should go. That keeps the widget surface limited to what scripts and derived widgets really need.

VELNOZOWidgetBase has a partial that holds members called by scripts and derived widgets, and its summary says HUD data calls in too. That partial also has GetWidget(bool isUI). It creates a new GameObject named after the widget, with a RectTransform when isUI is true and a plain object otherwise. It then parents the new object under the widget's transform with worldPositionStays false. The HUD path that used this no longer exists, so the method is dead weight, and the summary now says something untrue.

I will delete GetWidget and narrow the summary to "scripts and derived widgets". The Lua callback registration just above it stays as it is. I am not marking the method obsolete, because no other file changes alongside this one. That means every caller, including prefabs or Lua that might reach it by reflection or by name, probably has to be gone already. I still need to search the project for GetWidget to confirm it. A build that compiles cleanly is the main check here.